The window-placement code refers to the WinForms `Screen` class by its short name, which is probably now ambiguous or resolves to a different type. The project should build cleanly again. Saved and default frame placement must still use the real monitor working areas on multi-monitor setups.

Right now the frame-restore path takes `GetLastFrameRect()` and finds the screen that holds its top-left corner with `Screen.FromPoint`. It then trims the saved width and height to that screen's `WorkingArea`. When nothing was saved, it uses `Screen.FromPoint(Cursor.Position)` and clips the current `Size` to that area. Both calls name `Screen` without a namespace. My guess is that some other type called `Screen` is now visible in this namespace or through a using directive. That makes the name ambiguous, or lets it bind to the wrong class. The same bare use sits in the dialog positioning code, the in-place tree view editor, the multi-monitor work-rect helper and the `PrimaryScreen` fallback, so those need the same fix.

I could add a file-level alias or drop one using directive. Instead I spell out `System.Windows.Forms.Screen` at each call site. That keeps each change local and plain to read, and it cannot clash with any later imports. Runtime behaviour should not change. A test should check three things: a saved rectangle larger than its monitor is clipped to that monitor's working area, the default placement follows the cursor's monitor, and the affected projects compile without an ambiguity error.